The core library that the web pages depend on has been renamed from syveVia_Core to iSherp_Core. The cost center setup page still imports and fully qualifies everything through the old namespace, so it will not compile against the renamed library. The page's business-logic interfaces, envelope, schema classes, utilities and parameters are all affected. The page should build against the renamed core and behave exactly as before: the same validations, mask handling, grid paging, reports, export and import. It has to move together with the other pages that switch in the same step, so that the whole site builds.

This cost center code-behind depends on the core library in two ways. It imports it with a using directive, and it also fully qualifies many references with the syveVia_Core prefix. Among them are the GL business-logic interfaces IBLChartOfAccount, IBLCostOfCenters, IBLChangeCompany and RptIBLCostOfCenters, plus IEnvelope and Envelope, the GL_COSTCNTR schema class, Utilities.GetRawCode and SetMessage, and the Parameters PAR_CC_MASK and PAR_CC_NOOFLVLS. The library now lives under iSherp_Core. Once that library is referenced, every one of these names stops resolving and the page no longer compiles.

The fix is a pure namespace rename. I considered dropping the prefixes and relying on the using directive. That would shrink the edit in places, but it is riskier. Short names like Utilities, Parameters or Envelope could collide with alroRex.UserControls or with System types, and the page mixes qualified and unqualified forms on purpose in spots such as "IEnvelope evn = new Envelope()". A namespace alias would hide the old name and leave a confusing trail. So I keep every qualified reference qualified and only change the root segment. Each line keeps its shape, and the behaviour is unchanged by construction.

Behaviour has to stay the same in several places. The code-generation, next-level and copy buttons are still disabled whenever PAR_CC_MASK is not "#", and that check runs on load, after undo and after save. The rules around PAR_CC_NOOFLVLS also stay. A code at the deepest level cannot be saved as type "1" (group), and an existing detail cannot become a group. On the Next save path, Convert.ToDecimal on an empty level.Value still throws. That is existing behaviour and it is out of scope here. GetRawCode still strips mask literals for saves, child and voucher checks, grid filtering and the import loops.

The edge to watch is consistency. I have to update every occurrence, including the method signature of GridPopulationCustomPaging, whose _bls parameter type changes. A single stray old prefix would break the build, and a leftover reference to the old assembly would be worse. A partly renamed file could then compile against two different copies of IEnvelope or IBLCostOfCenters and fail with type mismatches. After editing I search the file for "syveVia" and expect no hits.

Other files have to change too. The chart of accounts page, the secondary COA page, the AR knock-off page and the GL knock-off page all make the same switch, and so will the rest of the site. MessageType, which this page uses unqualified in SetMessage, probably resolves through the new using directive, since the secondary COA page qualifies it as iSherp_Core.MessageType. GLSetup classes such as CostCenters, ChangeCompany_BL and RptCostCenters must implement the renamed interfaces, so the GLSetup project probably needs its own rename and has to be checked before this page compiles. Project references, web.config assembly entries and any Crystal Reports or page directives that name the old assembly still need a look.

Testing mostly comes down to a clean build of the solution with no syveVia references left. After that, a quick smoke test of this page should confirm that nothing moved. The grid should page and filter by masked code. Save should reject promoting a deepest-level code to a group. The generation buttons should follow PAR_CC_MASK. Import, export, PDF and Crystal Reports output should still work. If there are unit tests around GetRawCode or the cost center business logic, they should pass unchanged against iSherp_Core.